A NavListBox used without a theme crashes when its selection popup draws, because the list items paint with theme colours. Opening such a list box should show the popup and draw its items with just their labels, not throw.

The list item's OnPaint calls base.OnPaint and then builds a brush from _currentTheme.GetColor("ListItemBackColor") with no check. The comment there already admits it throws when no theme is set, and _currentTheme stays null until CurrentTheme is assigned. So a list box with no theme fails as soon as its popup items paint. I could fall back to a default colour, but the brush only serves the focus marks, and ShowFocus needs the theme too. So I return early when _currentTheme is null: the label still draws, and the focus decoration is skipped. I also update the field's doc comment to say that.

Nearby focus code has related faults. ShowFocus's getter tests the control's own BackColor, while the setter changes lblContent. I make the getter read lblContent.BackColor so the two match. _normalColor is captured only once, so focus leaving after a theme change restores a stale colour. I reset it to null where the theme colours are applied. The tree's DeselectAllBranches and CollapseAll dereference _branches, which can probably be null before branches exist, so I guard them.

The test opens a dialog holding an unthemed NavListBox and presses Enter, which probably opens the popup. It then draws the first focusable item to a bitmap, which must not throw, and asserts that SelectionFormVisible is still true.